The report rendering code is hard to read and maintain because several members have meaningless names. One method decides whether a region is laid out in columns. One field counts rendering passes. One field holds a failure recorded during rendering. Please give them descriptive names so the layout and error paths can be followed without guessing. Rendering output and error behaviour must stay exactly as they are.

Today the renderer calls a method named b with a Region (or a Section) to decide whether content goes into column mode. It is used for the current band's area, for sections while iterating the layout, and for the visible-band paths in the other renderer files. A field Py is reset to 0 when rendering starts at offset 0, and it is probably a render counter. A field Pz holds an exception recorded on the parent or child renderer, and the sub-report path later rethrows it so the surrounding catch handles it. None of these names says what it does, so I rename them to IsMultiColumnRegion, renderCounter and pendingException. Adding comments and keeping the short names would leave every call site just as opaque. Keeping the old names as aliases would only duplicate members.

This is a purely mechanical rename, so every reference has to move together. That includes the cross-object access subRenderer.Pz and the call sites in the other renderer files. I also drop the redundant this qualifier on HasFeatureLevel10 and maximumErrors. Those members are not static, because C# does not allow a this qualifier on a static member. A test does not need new assertions. The build has to succeed, and existing rendering tests have to pass unchanged. One test should confirm that multi-column bands still lay out the same. Another should confirm that exceeding maximumErrors still raises the report exception with the last error's message and cause.